The Amazon IAP provider subscribes to the static AmazonIAPManager events and never unsubscribes. After the provider's object is destroyed, for example on a scene change, the static events still hold handlers on a dead object. Later purchase or item-data events can then call into the destroyed component or fire twice. The provider should stop receiving these events once it is gone.

AmazonIAPProvider hooks its handlers onto static events on AmazonIAPManager: purchaseSuccessfulEvent, purchaseFailedEvent, purchaseUpdatesRequestSuccessfulEvent, purchaseUpdatesRequestFailedEvent and itemDataRequestFinishedEvent. The item-data event gets two handlers, InitSuccessfull and OnInitInappsSuccessfull. These events are static, so they outlive the MonoBehaviour. Nothing removes the handlers, and a destroyed provider stays reachable through them. If a new provider subscribes later, handlers probably pile up.

The fix is an OnDestroy that removes each of those six handlers with -=. Unity calls OnDestroy when the object is destroyed, provided it was active at some point, and removing a handler that was never added, or was already removed, is harmless. So unsubscribing here is safe even if a handler was detached earlier, and I don't have to track which ones are still attached. I still need to check where the subscriptions happen, to be sure the list matches exactly. A test should destroy the provider, raise each event, and confirm none of its handlers run.